Every protocol handler that fans a message out to its registered callbacks makes the same "lock the callback pool, copy it, then iterate the copy" move. Each one writes it a little differently: a private helper with its own name (CallbacksSnapshot, SnapshotCallbacks, CopyCallbacks), or the lock and copy written out inline. This duplication makes the dispatch code noisy and easy to get subtly wrong when a new protocol is added. The goal is one shared, consistently named way to take a locked snapshot of a callback pool, with unchanged dispatch behaviour.

In this slave-side RelayAisControl handler, each of the nine request handlers dispatches through the private CallbacksSnapshot() method. These run from TryHandleGetAllAisReq through TryHandleIsStreamingEnabledReq. CallbacksSnapshot() takes lock(_callbacksPool), returns _callbacksPool.ToArray(), and releases the lock before any callback runs. Each handler then calls the matching method on every callback in the copy and returns true. Indications such as TryHandleStreamingEnabledInd just return false and never touch the pool. The behaviour is fine. The problem is that the same few lines are copied across the protocol classes under different names, and sometimes written out inline.

I want one helper, ToArrayLocked(), that lives next to the pool type. Each call site then becomes a single expression. I could push CallbacksSnapshot into a common base class instead, but these handlers implement different message-handler interfaces and hold differently typed callback pools. I am not confident they share a base I can extend. An extension method on the pool works regardless of the class hierarchy and keeps the element type generic, so each site still gets a correctly typed array. Once every site uses it, the private helpers here and in the sibling classes disappear.

The important invariant is what gets locked. The helper must lock on the pool instance itself, exactly as lock(_callbacksPool) does today. Register and unregister paths probably lock on that same object, and I still need to confirm that. If the helper locked on anything else, a concurrent registration could mutate the collection while ToArray is copying it. The helper must also return a fresh array and release the lock before returning. That way no callback ever runs while the lock is held, which is what the existing comments about not keeping the lock during callbacks rely on.

Dispatch semantics stay the same. A callback that unregisters itself or another listener mid-dispatch does not break the loop. A listener removed during dispatch still receives the current message, and one added during dispatch does not receive it. An empty pool produces an empty array and the handlers still return true. Exceptions thrown by a callback still propagate out of the handler and skip the remaining callbacks, because the helper only changes how the copy is taken.

Beyond this file, the same replacement applies to the master-side RelayAisControl handler and to the stream, device-control, engineering, remote-exception, Ifari Bluetooth and ComPilot2 handlers. Each of their private snapshot helpers or inline lock blocks goes away. Other protocol classes not yet touched probably use the same idiom and still need a look. The helper has to be declared in a namespace these classes already import, or they need a using.

A test should pin down four things. First, a callback that unregisters itself during dispatch does not cause an enumeration error, and the other callbacks still run. Second, a callback registered during dispatch is not invoked for that message. Third, the pool lock is not held while a callback executes; a callback can block while another thread registers a listener without deadlocking. Fourth, the request handlers return true with an empty pool, and the indication handlers on this slave side still return false.